The object-store abstraction behind engine-run artifacts documents too little. Its comments don't say that keys are backend keys and never absolute file paths, so a local path passed to a read looks like it should work. They don't warn that an empty or too-short prefix lists or deletes far more than intended, including other executions' artifacts. They also don't make clear that both presign calls depend on the same signing capability. I want the interface's documentation to spell out these rules, so anyone writing a backend or calling it gets them right without reading implementations.

Today `IObjectStore` has one-line summaries on each member except `PresignPut`, whose summary runs to two lines. `SupportsPresign` says presigned GET works when signing is configured. `ListAsync` and `DeleteByPrefixAsync` say they match keys by prefix. `OpenReadAsync` says it returns a stream or null. `PresignGet` and `PresignPut` carry an `InvalidOperationException` note. `PresignPut` has a default implementation that throws that exception for backends without signing. The class-level remarks already say keys use forward slashes, but nothing at member level ties that to what a caller may pass.

The gaps are about contract, not behaviour. First, a caller holding a local path can pass it to `OpenReadAsync` and expect a file back. I want to say plainly that keys are whatever `PutAsync` wrote, and that a local path does not address a local file. Second, prefix semantics are open-ended. An empty prefix selects the whole store, and a prefix that is too short makes `DeleteByPrefixAsync` remove other executions' artifacts. That is the costly mistake, so it belongs in the summary where IntelliSense shows it. Third, `PresignGet` and `PresignPut` are two halves of one capability. Each should point at the other and at `SupportsPresign`, so callers check the flag before either call.

I'm keeping this to documentation rather than adding guards such as rejecting empty prefixes or rooted paths inside the interface. An empty prefix is a legitimate "whole store" selection, and the interface doesn't know which prefix is "too short" for a given caller. Validation would also have to be repeated in every backend. I'll add light section comments for signing and data so the member order reads as two groups. I'll also add a short statement of purpose at the top: artifacts are addressed only by backend keys. Some of these notes go in German alongside the English.

The exception wording needs care. The existing `<exception>` tags and the default body of `PresignPut` both use `InvalidOperationException`. Any prose I add about what happens without signing must name that same type, or the docs contradict the code. Beyond this file, implementations that restate or inherit these docs probably need a look so they don't drift. Call sites that build prefixes for deletion are worth checking against the new warning.

No runtime behaviour changes, so tests only need to pin the contract the docs now describe. The default `PresignPut` should throw `InvalidOperationException` on a backend whose `SupportsPresign` is false. `ListAsync` with an empty prefix should return every entry. `DeleteByPrefixAsync` with a per-execution prefix should leave a sibling execution's objects intact. `OpenReadAsync` with an absolute path should return null rather than reading the filesystem.